The editor's signal-halt classes hold the signal aspect in their own local enum, Lichtsignalbegriff. These are the classes for flank-protection requests, overlap signal-halt entries, route and partial-route signal-halt entries, and block-section signals. The interlocking side already has a shared enum for signal aspects in ESTW.ClientServerInterfaces.ESTWStellwerk. Keeping two parallel definitions invites drift and forces translation wherever editor data meets the interlocking interfaces. The editor's Signalbegriff properties should use that shared signal-aspect type directly. Existing XML must keep loading, parsing from strings must keep working, and the "undefined" check must keep working.

Each of these classes stores its aspect in a Lichtsignalbegriff field. That field is exposed as a Signalbegriff property serialized as a qualified XML attribute. A string-typed wrapper property sets it through Enum.Parse and falls back to Lichtsignalbegriff.undef on null. IsValid rejects the object when the value is still undef, though in the route signal-halt class only when FlankenSchutzFuerWeiche is set. Because the type lives in ESTWSpurplanEditor, anything shared with the interlocking code would need conversion. What I want is for the editor's enum usage to be the same type the interlocking uses.

I could add mapping functions between the two enums, but that keeps the duplication alive. Instead I'll switch the field, the property, the parameterized constructors, the IsValid comparisons and the string setter to SignalSign, and import ESTW.ClientServerInterfaces.ESTWStellwerk in each file. Where a file used the fully qualified ESTWSpurplanEditor.Lichtsignalbegriff, the short name goes there too. Near one of these spots, the Weichenantrieb parse also loses its ESTWSpurplanEditor prefix. That only works if Weichenantriebtyp resolves unambiguously through the usings, so it needs a check. Further files carry the same pattern and get the same treatment. Whether Lichtsignalbegriff can then be deleted depends on remaining callers, which still needs a look.

The key edge case is member names. XML serialization and Enum.Parse both depend on enum member names, so SignalSign must contain undef and every aspect name already written to existing project files. Otherwise old files fail to load, or the string setter throws. The default value also matters. One constructor assigns undef explicitly, but the others rely on the enum's zero value. That only stays "undefined" if undef is zero in SignalSign, which I need to verify. Tests should round-trip existing XML through each class. They should check that Enum.Parse accepts every previously used name, and that IsValid still rejects an undef aspect.